The wall and floor drawing code in the chart renderer is hard to follow because of its variable names. The y coordinate passed to DrawHorizontalWallLines is called y3, as though there were other y values, and both DrawSideWall and DrawFloorPanel keep a second point array called arrPoints2 that says nothing about what it holds. A reader has to trace every assignment to learn that one array is the side-wall plane and the other is the floor plane. These should have descriptive names, and rendering must stay exactly as it is.

Right now DrawHorizontalWallLines takes a parameter named y3. It loops over the panes and, in the 3D branch, draws one line across the pane at that y and depth z. That z is 0 or m_scaleInfo.m_zMax depending on a condition set earlier in the method. It then draws a depth line from z 0 to m_zMax at whichever side wall bRight picks. In the flat branch it calls m_gx.DrawLine across the pane at the same y. There is only one y in the method. The 3 suffix doesn't tell a reader anything, and it wrongly hints at a 3D coordinate or a third value. I'll call it y. None of its uses change.

DrawSideWall and DrawFloorPanel each build two Point3D arrays of four points. arrPoints is the back-wall band: all four z values are m_zWall, and the y or x bounds come from nFrom and nTo. The second array, arrPoints2, is the plane that gets passed to m_engine3D.Plane at the end. In DrawSideWall it lies at x equal to m_xWall, runs in depth from 0 to m_zMax, and shares its y bounds with arrPoints. In DrawFloorPanel it lies at y equal to m_rcChart.Bottom, runs in depth from 0 to m_zMax, and shares its x bounds with arrPoints. The existing comments already call these the side-wall plane and the floor plane. I'll name the arrays sideWallPoints and floorPoints to match.

I'm leaving arrPoints alone. It plays the same role in both methods and is reasonably generic, so renaming it would widen the change for little gain. I'm also not pulling the shared setup into a helper. The two methods differ in which axis is fixed and in the winding order of the z and x/y assignments. A merged helper would hide that difference and put the output at risk. The goal is readability with identical output, so keeping it to renames is the safer choice.

Other files are getting the same treatment. Names like flag, num8, num11, obj and lAlign1 are becoming newGroup, paneIndex, seriesStep, pointObject and alignment. Two casted constants are being replaced with their named enum members, ElementColor.Title and HitType.PointLabel. The names I choose here should fit that vocabulary.

There are edge cases to check. Every occurrence of arrPoints2 in each method has to be renamed, including the chained assignments where it sits next to arrPoints on the same line. If one is missed, the code won't compile. Both arrays are locals, so nothing outside the method refers to them. The parameter rename on DrawHorizontalWallLines is the only part with any external reach. C# callers that pass arguments by name would break, so I should search for any named argument y3 at call sites. Positional callers aren't affected.

A behavioural test should fix rendering in place. Draw a 3D chart with a floor and a side wall, and a horizontal chart with wall lines, to a bitmap before and after the renames, and compare pixels. It's worth covering both signs of m_x3DSig, because that is what flips which side wall gets the depth line. It's also worth covering HasFloor both true and false, so I can confirm the floor plane is still drawn only when the scale reports one.